When an AISG reply carries an error code that matches neither expected position, the response check ends without logging anything. The test can then go on as if no error happened. Every unrecognised error reply should be reported as a test error, with its decoded return code, so failures are visible.

Today, in the branch after the primary error check, the code runs only when payLoadPos > 0. It then looks one octet earlier for responseCodeErrorMessage and, if found, collects the return codes and returns result. If payLoadPos is 0, or if that earlier octet holds some other value, control falls through with nothing recorded. That is the gap. I want the branch to be an unconditional else. The payLoadPos > 0 guard moves inside the if, next to the payLoadPos - 1 index it protects. After that if, I log LogTest.Error on result, using RETCODE.ConvertToString(msg_in.payload[payLoadPos], device.ProdNr).

Keeping the guard only on the index access still avoids reading at -1, and it no longer suppresses the error report. One edge case probably needs a look: reading payload[payLoadPos] assumes payLoadPos is within the payload length. The same pattern has to go into the sibling scripts that use startPos, payloadOffset, PayloadPosition and ParameterPosition. Tests should cover three cases: payLoadPos of 0 with an error reply, a reply whose earlier octet does not match, and the existing shifted-error path. The first two should log exactly one error. The shifted-error path should still return early without that extra log.